The static registry of live time-display sprites on TimeDisplaySprite is called mInst. The name reads like a single-instance singleton, yet it holds a list of every enabled sprite. I'd like it renamed so that anyone reading or calling it sees that it is a collection of instances. Behaviour should stay exactly the same.

Each TimeDisplaySprite adds itself to a public static List in OnEnable, creating the list lazily if it is still null. It removes itself in OnDisable. The static setDayTime returns early when the list is null; otherwise it calls setTimeInternal on every entry. The trouble is only the field's name, mInst, which suggests one instance when the field is really a set of all active sprites. I'm renaming it to instances and updating every use in this class: the lazy creation, Add, Remove, the null guard and the foreach.

The field is public, so other scripts could read it directly. No other code file changes with this, but I still need to check the project for outside references to mInst. I could add a property under the old name, but that would keep the confusing name alive. The logic stays identical, so there is nothing new to test beyond compiling. setDayTime should still update every enabled sprite, and it should still do nothing when none has ever been enabled.